Several spots in the polyline drawing code cast enum values to the very type they already have. Examples are setting a polyline's flag to the open-polyline constant and picking the solid pen for the drag preview. These casts do nothing. They add noise and hint at a type mismatch that is not there. The code should read cleanly with the same behaviour as today.

In the polygon Draw method, and in the routine that adds a polyline to the virtual document's entities, the flag is set by casting VdConstPlineFlag.PlFlagOPEN to VdConstPlineFlag. That value is already of that type. The same happens in the preview handler, which wraps VdConstPen.VdPenSolid in a cast to VdConstPen before passing it to Select_Pen. Each cast converts an enum member to its own type, so the compiler produces the same value either way. The casts only make a reader wonder whether flag or Select_Pen expects some other type. I am dropping the casts and leaving the expressions otherwise unchanged. I will not swap in numeric literals or new helpers, because naming the enum member directly is the clearest form.

Edge cases matter little here. The assigned values stay the same members, so the open-polyline behaviour and the pen arguments (colour 7, width 0) do not change. After the edit the file still has to build. That holds because each cast is to the member's own type, so every expression keeps the type it had before. Other files probably get the same cleanup. No new test is needed beyond checking that polylines are still drawn open and the preview pen still looks the same.